The match setup screen no longer builds alongside the current state of the shared UI and backend code. It still uses a short alias for the galaxy backend namespace, reaches the shared Flash string builder through an older accessor, and formats the "not enough ready players" popup text with a string helper it can no longer rely on. The lobby should compile again and behave exactly as before. That means the same sorted galaxy ages, the same density list without the tutorial entry, the same race list, and the same popup showing how many human players still need to ready up.

Today the match setup movie imports `Backend.Galaxy` under the alias `Galaxy` and uses it for `Galaxy.GalaxyAge` and `Galaxy.PlanetDensityPackage`. That covers the field declarations, the `SerializedData<...>` lookups that fill `galaxyAges` and `planetaryDensities`, and the `Has(value)` check in `OnPlanetaryDensityChanged`. The `GalaxyModels` alias sits beside it and points at `Backend.Galaxy.GalaxyModels`. `FillRaces` starts by copying `FlashStringStatic` into a local named `FlashString`. The start-game error path builds its message with `GetText("FE_NO_PLAYER_POPUP_MESSAGE").Format(missing)`.

The surrounding code is moving in three directions, and each one breaks one of these spots. In the empire management movie the shared builder is now used as a bare `FlashString` instead of `this.FlashString`. That suggests it is reachable as a member from `SWFMovie`, so the `FlashStringStatic` accessor is probably gone or redundant. The galaxy view now calls `Localization.Get()` directly rather than `Localization.Localization.Get()`, so the localization entry point is a type in scope and no longer a namespace. The `.Format` extension on the returned string probably came with that namespace and needs a look. A bare `Galaxy` name is risky for the alias too: if something called `Galaxy` is in scope from the `Backend` usings, `Galaxy.GalaxyAge` is probably ambiguous or resolves to the wrong thing. I have to confirm which one the compiler trips on.

For the galaxy types I'll drop the alias and write `Backend.Galaxy.GalaxyAge` and `Backend.Galaxy.PlanetDensityPackage` in full. I could rename the alias to something unique, but the full name can't collide with anything and only appears in a handful of places. I'm keeping the `GalaxyModels` alias. Its name is distinct and it is used heavily for `GalaxyType` and `ModelledGalaxyData`. For `FillRaces` I'll delete the local and let `FlashString` resolve to the inherited builder, the same way the empire management movie now does. The rest of the method already uses that name, so nothing else in it has to change. For the popup I'll use plain `string.Format(text, missing)`. It depends on nothing from the localization code, and unlike the extension it is certain to exist.

Edge cases are mostly about keeping behaviour unchanged. `string.Format` throws on malformed braces in the localized text. I'm assuming the old helper was a thin wrapper over it, but I'll check the localization files for `FE_NO_PLAYER_POPUP_MESSAGE` in every language to make sure each one uses `{0}` correctly. The `missing` value is still clamped with `Mathf.Max(1, ...)`, so it never shows zero or a negative number. The tutorial density is removed with `Remove(Find(...))`, and when no tutorial entry exists that is still a harmless no-op.

Other places that used `FlashStringStatic`, the old `Localization.Localization` path or the `.Format` extension need the same treatment, and I'll search for them across the project. The empire management movie and the galaxy view are already being adjusted. The galaxy view is also dropping usings it no longer needs.

The first thing a test has to pin down is that the project compiles. After that, it should check that opening match setup fills `galaxyAges` in ascending `displayOrder`, and that the density list is sorted and leaves out `tutorial_planetary_density`. It should also check that `OnPlanetaryDensityChanged` ignores unknown keys. `FillRaces` should produce the same payload as before. Starting with fewer ready humans than humans should show the popup with the right count, for example 1 when two of three are ready.